Reading a program for a motor family's audit output combines the application folder into the program table path twice. If that folder setting is relative, the lookup goes to a doubled, wrong path. The table file should be opened exactly once, inside the application folder.

Here tableFile is already built with Path.Combine from ApplicationSettingService.FilePaths.ApplicationPath and applicationName plus ".MELVAVEL_Application". The call to GetProgramData<EonConfigurationModel> then combines ApplicationPath with tableFile again. When ApplicationPath is absolute, Path.Combine probably just returns tableFile, so the bug stays hidden. When it is relative, the folder appears twice and the read looks in the wrong place. I'll pass tableFile straight through. I could instead build tableFile from the bare file name and keep the inner combine. But the variable is meant to be the full path, as its comment says, so the combine belongs in one place.

The EonC, EonPlus, EnduraPro, EnduraProII, MELVAVEL142RII460 and 142R logic share the same double combine and need the same fix. Decoding with hashKey still happens right after the read. A test should set a relative ApplicationPath and check that GetProgramData receives that folder joined with the table file name only once.